Right-clicking a task in the task chooser and choosing Schedule Block does nothing today. It should open the week schedule with that task's block selected, the same way the command already behaves from other views.

When the form registers a tool manager, it walks the tools and registers a command only when tool.Key, as written, is a defined name in Dalriza.Achieve.Commands. The copy of a tool on a context menu carries a prefix in front of the command name, so Enum.IsDefined rejects the key, the command is never registered, and the popup item does nothing. My fix is to pass the key through ShortcutRouter.StripPrefix before the IsDefined check and the Enum.Parse. RegisterToolCommand still gets the original tool.Key, because the router looks up the tool by its real key, not by the bare command name. I still need to check that StripPrefix returns keys without a prefix unchanged, so that toolbar and menu tools keep registering as they do now.

Registering the command is not enough. The handler for ActionsScheduleBlock matches only a TaskRecord, but in the task chooser the selected record is a TaskChooserEntry that wraps the task. So that handler also has to take the task out of EntryRecord. A test should right-click a task in the task chooser, click Schedule Block, and assert that the active child is the ScheduleView and that its single selected block belongs to that task.